The three closed-curve methods, CourbeFermee, CourbeFermeePleine and CourbeFermeePleineAvecContour, each repeat the same inline conversion that shifts every point by the left and top margins. That duplication makes the margin logic easy to get out of step if one copy is edited and not the others. I want the offset done in one place and shared by all three, while the printed output stays exactly as it is now.

Right now each of the three closed-curve methods builds an ImpressionCourbeFermee and sets its Points with its own Array.ConvertAll call. That call maps every PointF to a new PointF with MargeGauche added to X and MargeHaute added to Y. The copies are identical. The methods differ only in whether they clone the Pen, the Brush, or both. Nothing is broken. The problem is maintenance: if the margin rule ever changes, or another curve-like element needs the same shift, someone has to find and edit every copy. I'll move the conversion into a small private helper next to the other unit helpers near the top of the class, and have the three methods call it with the caller's points.

ConvertAll already returns a new array, so the caller's input is still not mutated. The margins are read at call time, as they are today, so an element recorded before a margin change keeps its old offset. I'm not adding a null check, because the current code has none either, and passing null still throws where it did before. Other drawing methods in the class probably apply margins to coordinates in their own way, and they might use the helper later; that's worth a look, but I'm not touching them here. A test should build each of the three curve types with nonzero margins and check that the stored points equal the inputs shifted by exactly MargeGauche and MargeHaute. It should also check that the original array is left unchanged.